The designer code of the software configuration import form no longer assigns Name to the Import, Stop and Close buttons. That breaks the UI test that locates those buttons by name to drive an import. The test needs to find and click them again so import keeps its coverage.

The test helper Find walks the controls of a parent with GetNextControl. It matches only on control.Name, and it recurses into ContainerControl children. The import test looks up "m_buttonImport" and "m_buttonClose". The form's initialization now calls ApplyResources for those buttons but no longer sets Name explicitly. So the names are probably empty or whatever the resources supply, and Find returns null. The cast then yields null, and PerformClick throws.

I could restore the Name assignments in the form. But the form change looks deliberate, so I will make Find also accept a match on control.Text. The test then asks for "&Import" and "Close", including the mnemonic ampersand exactly as it appears in Text. This ties the test to the displayed captions, which could differ under another UI culture. A Text match could also hit an unrelated control that has the same caption before the intended one.

The test should still confirm three things. Import is clicked. Close becomes Enabled within the polling loop. Clicking Close shuts the form.